When an order window saves more than once, for example after adding a part set and then pressing OK, it passes the same list of part-set rows to `EditObjednavka` each time. The repeated save of that list currently goes wrong. Repeated saves should succeed and leave exactly one row per set with the right count.

`EditObjednavka` attaches the part-set rows by adding the caller's own `SadyDilu2Objednavky` objects straight into `entity.SadyDilu2Objednavky`. After the first `SaveChanges` those objects are probably tracked by, and tied to, that context's order. Passing the same instances into the next save then probably clashes. It could fail on the attachment, or it could misbehave with rows keyed by the same `SadyDilu2ObjednavkyID`. The caller is entitled to reuse its list, so the method should not hand the caller's objects over to the context.

I'll add fresh `SadyDilu2Objednavky` instances that copy `SadyDilu2ObjednavkyID`, `Objednavka`, `SadaDilu` and `Pocet`. The caller still supplies keys and the order reference, and its objects stay untouched. Copying keeps the same IDs, so the earlier delete of existing rows still needs a look to confirm that re-adding the same key works. The test should call `EditObjednavka` twice with one shared list and assert that `GetSadyDiluObjednavkyList` returns a single row with `Pocet` 3, alongside the existing price and quantity checks.